Incoming market-data frames from BingX are gzip-compressed and are inflated through the third-party LibDeflate package. The provider keeps a pool of native decompressor objects just for this. We want to drop that dependency and inflate frames with what the .NET runtime already provides. Behaviour must stay the same: valid frames, including the server's compressed keep-alive, are decoded and handled as before. Oversized or malformed frames are still skipped quietly rather than crashing the connection. This leaves one less native package to ship and keep updated across platforms.

Today the frame handler reads the expected decompressed size from the gzip trailer. It rejects negative sizes and sizes over the `MaxDeflateRatio` bound, and it rents a buffer from `ArrayPool`. It then takes a `GzipDecompressor` from `_gzipDecompressors` and treats `OperationStatus.Done` as success. The only reason the pool and the `using LibDeflate` exist is this one call. So I can drop both and replace them with a small static helper built on `GZipStream` from `System.IO.Compression`. That helper returns the number of bytes produced, or -1 when the input is not valid gzip. The caller only has to switch its success test to a non-negative count.

To avoid copying the incoming span into a `MemoryStream`, I pin it with `fixed` and wrap it in an `UnmanagedMemoryStream`. That needs unsafe code, so the project file probably has to allow unsafe blocks, and the LibDeflate package reference should go from it. Both still need a look. The rented array can be longer than requested, so I pass only the first `estimateDecompressedSize` bytes as the output span. `ReadAtLeast` with `throwOnEndOfStream: false` fills that span or stops at the end of the stream. A corrupt stream raises `InvalidDataException`, which I map to -1 so the frame is skipped as before.

Some edge cases behave differently and need checking. If the real output is larger than the trailer claims, `ReadAtLeast` simply stops at the slice length. The frame comes back truncated instead of failing, which contradicts the existing comment that such frames are skipped. That needs a decision, either a check for leftover data or a corrected comment. A stream that ends early probably yields a short count rather than an exception. Tests should pin down a round-tripped gzip payload, the compressed keep-alive still being recognised, random bytes being dropped without an exception, and the oversized-output case.